This file has picked up some untidy code. One local uses snake_case while the rest of the file uses camelCase. In `Layout`, a variable named `width` holds the whole widget size, not a width. The label-fitting method right below also uses `width`, as a plain number, so the name misleads. Some calls carry casts that add nothing, and a one-use temporary exists only to be null-checked. I want these cleaned up so the file is easier to read and matches its neighbours. Behaviour must not change at all: same predictions, same layout, same UI state.

The model-evaluation loop in `DortaNoModel` does several things. It reads each kernel center into a local called `center_vector`. It checks that the local's length matches `normalized.Length`, and throws `InvalidDataException` if it does not. It then sums squared differences. Every other local in that code is camelCase, so `center_vector` stands out. Renaming it to `centerVector` is mechanical. The loop, the dimension check, the division by `normalized.Length` and the `Exp(-gamma * …)` weighting all stay as they are.

`NativePotentialPage.Layout` is the more confusing spot. It stores `widgets.Size` in a local called `width`, then reads `width.x` and `width.y`, compares it to `size`, and assigns it to `size`. The method that fits text also has a `width`, but there it is a scalar it compares against `measured`. A reader moving between the two can easily mistake one for the other. I'll call the Layout local `current`, since it is the current widget size checked against the cached one. The early return when `size == current` keeps per-frame Layout calls cheap, and that stays the same. So do the zero-or-negative check and its exception message.

The casts are next. `c2d._PQA( (byte)63 )` and `row._PQA( (byte)63 )` pass a constant. The constant fits in a byte, so if the parameter is `byte`, the literal converts implicitly and the cast is noise. I need to confirm `_PQA` has no overload taking `int` or another wider type. If it did, dropping the cast would quietly pick a different method, so this is the main thing to check before removing it. `((UnityEngine.Component)row).gameObject` works the same way: `row` is probably a Component subclass, so `row.gameObject` reaches the same property. I should check that its type does not declare its own `gameObject` that hides the base one.

In the dispose path, `var manager = …UIManager._ftA(); manager?._ItA( scroll );` can become one expression, `_ftA()?._ItA( scroll )`. `_ftA` is still called exactly once. `_ItA` still runs only when the result is non-null, and everything stays inside the same `scroll != null` guard and try/finally. So the order of effects does not change, including when `_ftA` throws. Related code gets the same kind of tidying: casts the compiler already implies are dropped, and a combined declaration is split for clarity. Those changes don't touch this file's logic.

Since none of this should change behaviour, a test should check that nothing moved. Kernel predictions for fixed inputs should match before and after, bit for bit. A center whose length differs from `normalized.Length` should still throw. Calling Layout again with the same widget size should do no work, a new size should recompute `scale`, and a non-positive size should still throw. A label that is too wide should still shrink and still pass 63 to `_PQA`. A score line should still hide its row for empty text and show it for non-empty text.